Several scrapers mishandle real-world listings. Zappos returns 0 when a category reports its total as "1,234 items". Calling DoAsync twice in quick succession lets the first search's results leak into the second's. YesAsia cannot find a product number that contains a space, a plus or parentheses, and it misses result counts written with commas. 5Music's listartb.asp results that span several pages never fetch the later pages. Each of these should work, so that large categories, quick repeat searches and odd product numbers give complete, correct results. Each fix should be covered by a test.

Today Zappos reads its result count by splitting the div text between "we found" and "items" and passing the middle to Int32.Parse. The comment there already admits that "1,234" fails and yields 0. Stripping commas before parsing is enough. The test should put an asics-shoes category with a thousands-style count behind the ref-pages overload and assert it returns 1234. It should also check that the plain Do overload still returns the two product names, Gel-Kayano and Gel-Nimbus. The canned responses the tests read from probably need an entry for that category, so I still need to look at how they are supplied.

DoAsync clears the shared temp list and starts a task that fills temp by ref. A second call clears the same list while the first task is still appending, so the two searches interleave in one list. I considered locking or cancelling the earlier task. Instead I give each call a fresh list, assign it to temp, and pass the local to the task, so a stale task writes into a list nobody looks at any more. The test starts adidas then asics back to back and waits for two progress-100 events with no product. It then asserts that temp holds only the asics names. The CountdownEvent guard on IsSet keeps a stray third signal from throwing.

YesAsia builds its count regexes by concatenating the raw keyword. A product number such as "UPCH-9 (CD+DVD)" turns its parentheses and plus into regex syntax and never matches. The digit classes also reject commas, and the form body sends the keyword unencoded, so a plus becomes a space on the server. I will escape the keyword with Regex.Escape, allow commas in the count patterns and strip them before int.Parse, and URL-encode the keyword in UTF-8, the encoding GetByPost sends. The English branch's Replace of the literal prefix still uses the unescaped keyword. That is correct because it works on the matched text, not a pattern. While here, DoSearch ignores its capacity, so I stop the loop once the list reaches it, treating 0 as no limit.

The YesAsia test goes through Ccr on category 22 and checks that the release date and the YesAsia URL are filled in for an album found with a "1,234 results" count in both languages. It also covers an album found only through the Japanese out-of-stock branch with a comma count.

For 5Music, listartb.asp is excluded from the split, so _pageList gets an empty action and an empty prefix, and later pages are probably requested without the POST body that selects the category. Those pages should post to the category URL itself, using the category's own post body as the prefix, but only when the page needs a POST request. Other pages keep the existing empty action but take the category's post body as the prefix. The test uses a second listartb category whose list has a page select box. It expects items 1001 and 1003, sorted so that page order does not matter.

What the tests must pin down is the parsed count rather than just non-zero results, isolation of concurrent DoAsync lists, keyword escaping, and multi-page POST paging.